When several threads call Gennerate on the same sequence number generator, two callers can get the same number back. Each call should hand out its own number so that messages or items stamped with it stay distinguishable under concurrent use.

Gennerate increments m_sequenceNumber inside a guarded block, probably a lock, and wraps it back to 1 when it reaches a multiple of 65536. The cast and return happen after that block closes, so they read the shared field unguarded. Another thread can increment between one caller's increment and its read, and both callers then return the same, newer value. The simplest fix is to return from inside the block, so that the value a caller returns is the one it produced. A local copy taken inside the block would work too, but moving the return is smaller and keeps the wrap logic as it is.

The test should pin this down under real contention. After Reset, I run three threads that each call Gennerate 20000 times, gather the results under a lock, and assert that all 60000 are distinct. That total stays under the 65535 values available before the wrap to 1, so a repeat would only mean a race, never a legitimate wraparound. The old code probably fails this test, but not on every run.